The game-over screen shows the wrong level when a run's EXP exactly finishes a commander level. For example, if Lv.1 needs 100 and the run ends at exactly 100, the screen should show Lv.2 at 0 out of the next level's need. It doesn't do that today. Players should see the level they actually reached.

The level-up loop in TG_GameOverScreen keeps going only while remainingExp > 0. It also breaks as soon as remainingExp <= 0. When the run's EXP uses up a level exactly, remainingExp hits zero after the level-up pass, so the loop stops there. It never gets a pass for the new level, where the bar stays short of full. Per its comment, expProgressToShow is only set on that short-of-full branch, so the text ends up stale for the exact-fit case. The fix is to loop while remainingExp >= 0 and break only below zero. Then the last pass is always one whose bar doesn't fill, even at zero leftover EXP, and expProgressToShow and expNeededForNextLevel describe the level reached. The comment above expText needs rewording to match. I still need to check the max-level branch and whether anything can drive remainingExp negative before the loop starts.

The test should pin the exact fit. Using the comments' numbers, the run gains 40 EXP plus 5 per node passed, so with BattleAmount_Count at 2 that is 50. I top the commander up so this ends Lv.1's 100 exactly. After GameOverLose and a wait, LevelText and ExpText together should read "Lv.2 0/150".